In TemplateController's DelayOneFrame coroutine, the captured template texture is held in a local named `Id`. That name suggests an identifier rather than an image, which misleads anyone reading the sprite-building code. The variable should have a name that says it holds the captured picture, with behaviour left exactly as it is.

DelayOneFrame waits one frame, then calls templateCameraController.CaptureCamera with templateCamera, its pixelRect and the index. It stores the resulting Texture2D in a local called `Id`. It then destroys the old texture and sprite on the Image at "TemplateMask{index}/TemplateBody" under CollectionMenu.Content and builds a new sprite from that texture. The name `Id` reads like an integer key, especially next to the `index` parameter. That makes `Id.width` and `Id.height` look odd and the sprite creation harder to follow.

I'm renaming the local to `pic` and updating each use: the Sprite.Create argument and the width and height in the Rect. The pivot (0.5, 0.5) and pixels-per-unit 100 stay as they are. The variable is local to the coroutine, so nothing outside it needs to change. No test is really needed beyond confirming it compiles and the template thumbnail still refreshes.